When a route is checked against chart data, each feature found on it has to get an alert priority (alarm, warning or low) so it can be drawn and reported correctly. Today that rule seems to live only inside the route monitoring device. Other parts, such as the validation adorner, cannot easily use it, and there is no matching rule for S-101 features. Both S-57 and S-101 features should be classified the same way from a shared place in the data layer. Then planning and monitoring show the same alarms and warnings whichever chart format the feature comes from.

This static class in Quamero.Data.S101 already holds the S-101 lookup sets: DangerFeatures, DangerLines, DangerPoints and the special-condition area codes behind AreaForWhichSpecialConditionExistIsWarning. Nothing here turns a feature into an AlertPriority. As far as I know, the rule lives in RouteMonitoringDevice.GetAlertPriority and works only on S-57 features. The adorner that sorts shapes into danger and warning areas, lines and points needs a priority for S-101 features too. I would rather not have it reach into a device class for that.

So I'm adding two GetAlertPriority overloads next to the sets they use. The S-57 one, taking Feature, reproduces the device rule. A GM_Surface whose GeoObjectLabel is in ENCValidator.DangerAreas is an alarm. Otherwise, if ENCValidator.IsAreaForWhichSepecialConditionExists says so, it is a warning. GM_Curve is checked against DangerLines and GM_Point against DangerPoints. Everything else is Low. The S-101 overload mirrors this on FeatureCatalogueCode, using the S101 GeometricPrimitive Surface, Curve and Point and this class's own sets. I bring in IHO's GeometricPrimitive under an alias because the S101 namespace has its own type of the same name. Keeping both overloads together makes it hard for the two formats to drift apart. Probably RouteMonitoringDevice should later delegate here rather than keep its own copy; that still needs a look.

On edge cases, on a surface alarm wins over warning because the danger check comes first. A danger code found on the "wrong" primitive, such as a danger-area code on a point, stays Low. Any other primitive, including S-101 Meta, falls through to Low. Unlike AreaForWhichSpecialConditionExistIsWarning, neither overload checks for null, so callers must not pass a null feature. The adorner's switch now uses Surface, Curve, Point and Meta, so its naming matches what I switch on here.

A test should cover one feature per primitive for both overloads. A danger code should give Alarm, and a special-condition area should give Warning. An unlisted code should give Low, as should a danger code on a mismatched primitive. A surface whose code is in both the danger and special-condition sets should give Alarm.